Every encrypted-column query in the customer and order screens carries the passphrase marker PASSPHRASE_PLACEHOLDER. The marker should be the clearer YOUR_PASSPHRASE, so it reads as a value the person deploying the app must fill in. The rename has to be complete and identical in every encrypt and decrypt call. That includes the customer info loader, search, add-customer, and the delivery and out grids. A single leftover or mismatched token would save data that the other screens can no longer read back, with no error raised.

In this file, the customer info loader builds its SQL from string literals. The basic-information query decrypts fname, lname, phone and email with DECRYPTBYPASSPHRASE and reads business as stored. The address query selects TOP 1 row and has two branches: one for addID = 0 and one that also filters on address_id. Both branches decrypt address1 and address2 and return the same seven columns. Every decrypt call passes the literal 'PASSPHRASE_PLACEHOLDER' as the passphrase. The same literal also appears in the search query, the add-customer inserts and the lookup that follows them, the discard-customer insert, and the grid formatting for delivery and out orders.

I want the marker to read YOUR_PASSPHRASE. The point is that it looks like an instruction to substitute a real value, not like an internal token. The main constraint comes from DECRYPTBYPASSPHRASE: it only returns data encrypted with exactly the same passphrase. The add-customer code says this in its own comment. It inserts with ENCRYPTBYPASSPHRASE and then finds the new row by decrypting and comparing, so those two statements must agree. If I rename some sites and miss others, reads against those rows quietly come back NULL. The change therefore has to be one consistent token swap across every file that touches fname, lname, phone, email, id_number, address1 or address2.

The repetition suggests pulling the passphrase into one shared value that the queries reference. I am not doing that now. It would mean restructuring dozens of concatenated SQL strings that other code reads by column index. The comments here warn that the SELECT order must match indexes 0 to 4, and 0 to 6 for the address query. A plain literal swap keeps every query's shape, column order and parameter list exactly as they are. Consolidating the passphrase is better done as its own change.

Edge cases are about completeness. I need to cover both address branches, the employees queries in the grids, the ENCRYPTBYPASSPHRASE inserts for customers and customers_addresses (including the encrypted phone column), and the single-column discard insert. After editing, I will search the whole project for PASSPHRASE_PLACEHOLDER and expect no hits; any other files or scripts that use the old marker still need a look. A test should do three things with a configured passphrase. It should add a customer and check that the decrypt-and-compare lookup returns the new customer_id. It should load that customer here and check that the decrypted name and address fields come back non-empty. It should search by last name prefix and confirm the row is listed.